ReportController is split across partial files that carry only numbered names such as ReportController.4.cs, .7.cs and .8.cs. Nobody can tell from the name which endpoint lives where. The partial files are getting names that describe what they serve. The disabled blocks in the report controller sources have comments that send a reader to the partial file serving each live endpoint, and those comments must name the right file after the rename. Otherwise they point at files that no longer exist and mislead anyone tracing a report route.

This file holds several blocks wrapped in `#if false`, so they are not compiled. Each block has a one-line comment saying which method now serves the route and in which partial file. GET report/categories/shift/{shiftId} is served by CategoryReportForShift in ReportController.4.cs. GET report/category-grouped is served by GetGroupedCategoriesNew in ReportController.7.cs. GET report/worker/{workerId}/detail and /grouped are served by WorkerReports and WorkerReportsGrouped in ReportController.8.cs. The numbers say nothing about content, which is why those files are being renamed.

The fix here is to change only the file name inside each comment: ShiftCategories, GroupedCategories and WorkerDetail, matching what each file serves. Method names, route strings and the disabled code stay as they are, because the comment is the only thing tying the dead block to its live replacement. Deleting the disabled blocks would also remove the stale references, but that is a larger decision than renaming. Leaving the comments alone would make them plainly wrong.

The same fix is needed in the other controller files. The debt block points at ReportController.19.cs, which becomes DebtGrids. The ProductsByDayOfWeek block points at ReportController.22.cs, which becomes ProductsByDayOfWeek. After the renames I will search for any leftover `ReportController.<number>.cs` strings so none are missed. There is no behaviour to test, since nothing compiled changes. The check that matters is that the project still builds and each name in a comment matches a real partial file containing the named method.